The find-match letters test only ever drags each upper-case letter onto lower-case letters. The lower row's order is not seeded, so the test may never exercise a wrong match. I want it to always include at least one wrong pairing, so mismatch handling is covered on every run.

Right now MatchLettersThreeMatchesFinishTheRoundThenNextRoundAndClose builds its drags from every pairing of LetterU_1..3 with LetterL_1..3, with a half-second wait after each. Because the lower row's order is not seeded, which of those drags are wrong depends on the run. I want one drag whose partner is wrong regardless of ordering. Dragging LetterU_1 onto LetterU_2 does that: two upper-case letters never belong together, so the game must treat it as a mismatch every time.

I put that drag first, before the full sweep, so the wrong attempt comes before any tile is matched. The rest of the script and its expectations stay as they are: the sweep still finishes the round, then the test waits, shows panel_Next, taps btnFindNext and closes. If a wrong drag disturbs any later matching, the existing assertions should catch it. I add a comment explaining why the extra drag is there.